The COM+ shutdown behaviour is tested twice: once in a nested class inside the database/custom-action tests, and again in the dedicated COM+ test class. The two copies drift apart and both write temporary catalog files, which makes the suite harder to maintain. I want a single place that checks each Shutdown…COMPlusApp entry point through the custom-action suite. That place should confirm that the entry point stops only its own application and leaves the catalog untouched when the application is missing. The database name tests should keep only cases whose expected outcome is settled.

This test file holds the DatabaseTools checks, such as VerifyDBNameTarget and VerifySQLServerHost. It also holds a nested ComPlusToolsTests class in the "COMAdmin catalog" collection. That class writes a one-application catalog to a temp file and points COMADMIN_CATALOG at it. It then invokes each Shutdown method on ComPlusTools by reflection through Suite.Run and asserts that no Process element remains. The separate COM+ test class already covers the same six method/application pairs, but today it calls ComPlusActions directly.

I am making the dedicated COM+ class the only home for this coverage. There, I build a ComPlusTools instance and a single Func entry point that reflects on the method name and casts the result to CustomActionReturnValue. I run that entry point through Suite.Run, expecting Success, for both scenarios. In the first, the target application's processes are gone while "System Application" keeps its process. In the second, running against a catalog without the application leaves the file byte-for-byte unchanged. That test is stricter than the nested one, which never checked that other applications are left alone or that a missing application is skipped. Keeping both would only duplicate the temp-file and environment-variable setup. Going through the suite also means the assertion on the "does not exists!" log line no longer fits, because that file-based log check was tied to the direct ComPlusActions call. I drop it and rely on the unchanged catalog instead.

With the nested class gone, nothing in this file uses XElement, so the System.Xml.Linq import goes too. The COM+ file needs the Suite and SuiteExtension namespaces for Suite.Run and CustomActionReturnValue.

In the catalog-name theory, I keep the empty-name case and the '|' case, which already pin down IDS_ERROR_EMPTYCATALOGNAME and IDS_ERROR_INVALIDCATALOGNAME. I take out the "Token]Vault" expectation. Whether ']' belongs in the set that VerifyDBNameTarget rejects still needs a look, and I don't want the theory to assert a character set I haven't confirmed. Both reshaped COM+ scenarios should pass for all six entry points. The remaining DatabaseTools cases should behave as they do now.